The host's game start needs two more guarantees under test. First, frames should run at the rate the game sets through Application.targetFrameRate, not as fast as the host loop can go. Second, when the game ends, MainGame's CallbackOnQuit should be called, and not only ClientSession's Close. Without these, timing-dependent logic and quit-time cleanup go unexercised.

StartTests caches one run of "game" for 30 frames in StartGame, and the existing test only checks the output text. The host's run path sends every run, scripts or none, through RunWithScripts. In RunWithScripts I plan to pace each step against a Stopwatch using 1000 / Application.targetFrameRate, sleep off whatever is left, and have the scene hear OnApplicationQuit at the end. That should reach MainGame's quit hook. The start is shared, so both checks have to be hooked into StartGame itself. I subscribe a flag to MainGame.Instance.CallbackOnQuit before the run, and I time the run with a Stopwatch.

For the timing test, 30 frames at 30 per second should take about a second. I assert at least 29/30 of a second so that rounding in the per-frame milliseconds, which are integer divided, does not cause flaky failures. I set no upper bound, because slow machines exceed it. The quit test only asserts that the flag was set. Because the subscription happens only on the first StartGame call, it must happen before Run, or the flag will never be set.